When a stored user-info or gauntlet save file cannot be decrypted (for example because it is corrupted), loading throws before the file is closed. The file stays open, so a later save or delete of that file can fail. The file should always be closed once it has been read, whether or not decryption succeeds.

Both load paths open a `StreamReader` on `persistentDataPath` plus the file name. They then call `Decrypt(readStr.ReadToEnd())` in one expression and only call `readStr.Close()` after that. If `Decrypt` throws on bad content, the close is skipped and the reader stays open until it is finalized. `JsonMapper.ToObject` failures already happen after the close, so apart from `ReadToEnd` itself the only exposure is decryption. The smallest fix is to read the raw text into `receiveInfo`, close the reader, and run `Decrypt` inside the `JsonMapper.ToObject` call. The result after a successful load is the same.

A `using` block or try/finally would also cover a failure in `ReadToEnd` itself. That is a larger restructuring, though, and the reordering already fixes the realistic case of a bad payload. The `readStr == null` check can never be true, but I am leaving it alone. I am applying the same change to both the user-info and gauntlet loaders, and any other loader in this class that decrypts before closing still needs a look. A test should write a corrupt file, call the loader, expect it to throw, and then confirm the file can be reopened for writing or deleted.